After the conversion, the result of the service-wrapper step is thrown away, so the overall outcome can ignore whether that step worked. After a successful run, the window also closes after 7.5 seconds, which is too short to read the status. The wrapper step's result should count, and the window should stay open for 15 seconds.

Right now StartUmstellungServiceWrapper is a Sub. The caller runs it between the stop loop and the start loop, but nothing it finds out reaches the caller. Inside, it works with a ret value over its loop, but that value is lost when the Sub ends. The caller's own ret is probably what decides the final status and protocol later on. So the wrapper step has no say in it. I will turn the routine into a Function that returns Boolean and ends with Return ret. The caller then assigns the result to its ret. This is simpler than adding another shared field, and it keeps the data flow visible at the call site. I still need to check how ret is set inside the routine, and whether later code overwrites the caller's ret before it is read.

Separately, the auto-close Timer1.Interval goes from 7500 to 15000. A test should start Form1 on a prepared machine and check three things: the wrapper conf gets -noverify, the service ends up Running, and the form disposes itself after about 15 seconds, not earlier.